Stored provider groups currently keep only their descriptions and icon data. They lose the group's display name in all three languages (default, Armenian, Russian) and its numeric number. That means the app can't show localized group names or order and compare groups by number from the local database.

Right now GroupsDbModel keys groups by the string GroupId and stores the icon link and name, the colour, and Description with its Hy and Ru variants. LoadGroups fills the descriptions by position from g.Descriptions: index 1 is the default language, 0 is Armenian and 2 is Russian. The backend also sends g.Names in the same positional layout, but we drop it, so no name survives in the table.

I'll add GroupName, GroupNameHy and GroupNameRu to the model, plus a long Id parsed from g.ID. GroupId stays the string primary key so existing lookups keep working. LoadGroups maps the names with the same indices as the descriptions and updates its summary comment to match. The model's doc comment needs updating too.

Edge cases: long.Parse throws if an ID is not numeric, and a Names array shorter than three entries throws on indexing. That behaviour is the same as for Descriptions today. Whether a throw inside LoadGroups is caught still needs a check. SQLite should add the new columns through CreateTable migration, but I should confirm where that table is created.

A test should verify that each name lands in the right language field and that Id equals the parsed GroupId.